Requesting a RAG session's context from the web frame currently does nothing. The handler builds a request but never sends it to the service. It also ignores the page index the frame passes. The frame should get the session context back for the page it asked for.

The handler reads the id and tries to read a page index under the key "pangeIndex", which looks like a misspelling of "pageIndex". It stores that value in a variable oddly named sessionId and never uses it. It then builds a CSRagSessionOperatorReq with optType GetSessionContext and pageindex hard-coded to 0. Nothing calls SendMsgToService, so the request is dropped and the frame gets no answer. I'll read "pageIndex" and parse it with int.TryParse, falling back to 0 when the value is missing or not numeric. I'll also send the request the way the other handlers probably do. pagesize stays -1 and sessionId stays empty.

The response side needs a matching fix. HandleSessionContext now takes the msgid and builds one response after the loop, instead of one per record with id 0, so the answer reaches the request that asked. That code dereferences chatRecord with "!", so an empty context still needs a look. A test should send the request with a pageIndex and assert that a response comes back under the same request id.